When the format file is generated on Linux or macOS, the file does not land inside the target directory. Writing it works on Windows only. The file should be created in the given directory on every platform, named after the format and containing "Format " plus the format.

ErzeugeFormatDatei appends a backslash to pfad if it does not already end with one. It then calls Path.GetDirectoryName on the result, expecting to get pfad back, and combines that with p21Format plus ".txt". On Windows the backslash is a separator, so this works. On Unix-like systems the backslash is an ordinary filename character. GetDirectoryName then cuts off the last real path component, and the file ends up one level too high. The fix is to test for and append Path.DirectorySeparatorChar instead of a hardcoded backslash, which keeps the existing trick intact. I would rather not restructure the method, since the comment documents this reliance on GetDirectoryName and the change stays minimal.

There is one edge case. On Windows a path ending in a forward slash still gets a backslash appended, and that is harmless. A test should pass a directory both with and without a trailing separator and assert that the file is created directly inside it with the expected contents.